When the finished cookie is carried into the final screen, its toppings can still be dragged around, so the "finished" cookie can be changed. The toppings on that screen should be fixed in place and no longer respond to dragging, as the screen intends.

On entering this screen, Scene6 walks the children of "Topping" and destroys each child's Drag2 component and BoxCollider, then parents "Cookie_Ready" under "SceneNo6". The comment says this strips dragging, but the toppings are probably driven by a Drag3 script, not Drag2. If so, GetComponent<Drag2>() finds nothing and the drag behaviour survives. I still need to confirm which drag script the topping prefabs actually carry. Destroying the BoxCollider alone may not be enough if Drag3 does more than react to mouse events on the collider.

The narrow fix is to target Drag3 in that loop. I could destroy both types, or every MonoBehaviour on the children, but that risks removing scripts the toppings still need and hides which script is really attached. The loop's use of childCount is fine because only components are destroyed, not the children themselves, so the count does not shrink mid-loop. A test should enter this screen with toppings placed and check that no child of "Topping" still has a Drag3 or BoxCollider, and that the toppings cannot be moved.